Text sizes set in code come out larger than intended. Pixel values from resource dimensions are applied as scaled units, so they get scaled a second time. The chat's "⏳" bubble is also oversized. Separately, a new left chat bubble can end up off screen because the chat scrolls before it is laid out. Text should render at its intended size, and new bubbles should be visible.

In this chat engine the waiting indicator sets `tv.TextSize = Ctx.GetPxFromDP(15)`. The `TextSize` setter treats its value as scaled units, but `GetPxFromDP` probably already gives pixels, so the value gets scaled twice and grows with screen density. The same thing happens across the app wherever `GetDimension` results go into `TextSize`. The fix is to call `SetTextSize(ComplexUnitType.Px, …)` so the pixel value is used as it is. I'm not switching to a raw sp value, because the surrounding code already works in pixels. The other call sites need the same change. In the adapter, the chained `btnEdit.TextSize = btnDelete.TextSize = …` has to become two separate calls.

The left-bubble push calls `FullScroll(FocusSearchDirection.Down)` right after `AddView`. At that point the new bubble probably has not been measured yet, so the scroll can stop short of it. `PushRightMessage` raises `ViewNeedResize` instead, and its handler scrolls after layout, so I'll use `ViewNeedResize(0)` here too. I still need to check what that argument means in the handler. A test should check that text sizes match their pixel dimensions on high-density screens, and that a new left bubble ends up fully in view.